When the local database is SQLite, reading the MachineID record fails. The query is built only for Access and SQL Server, and SQLite rejects TOP. SQLite-backed installs should read the machine ID row the same way the other providers do.

Two switches on the provider type set the CommandText. The first selects MID and HasMachineCheckFile from MachineID. The second, inside the try, selects only MID and is probably a fallback for tables that lack the HasMachineCheckFile column. The SQL Server branches use TOP (1). Neither switch has a SQLite case, so the command most likely reaches ExecuteReader with no text, and that fails. Simply reusing the TOP form is not an option, because SQLite has no TOP.

I am adding a SQLite case to both switches. Each uses the same column list with LIMIT 1 at the end, so the fallback path behaves the same as on the other providers. The related data-access classes need the same TOP-to-LIMIT treatment, including the queries that append clauses after WHERE, where LIMIT has to come last. A test against a SQLite database should check that MID is read with and without the HasMachineCheckFile column.